When either the location status call or the location system (installation) call fails, the error we return is always built from the status call's code and content. If only the system call failed, callers get a misleading error. The error should reflect whichever call actually failed.

Right now the method makes two calls, locationStatus and locationSystem. It builds the success response only when both return HttpStatusCode.OK. Otherwise it falls through to Helpers.GetBasicErrorCodes, and that always receives locationStatus.StatusCode and locationStatus.Content. The comment above the check even admits this. So when the status call succeeds and the system call fails, we pass an OK code and successful content into the error builder. The real failure is hidden, and the resulting error is probably meaningless to the caller.

The fix is to pick the failing response before building the error. If locationStatus is not OK, use it; otherwise use locationSystem. When both fail, this keeps reporting the status call, which matches today's behaviour for that case. I'm not trying to combine two errors into one. The comment needs updating to match. Tests should cover three cases: only the system call failing, which must produce that call's code and content; only the status call failing; and both failing, which must produce the status call's error.